The scripted test host can report scenes, controls, GUI draws and machine status, but it cannot say what a player would read or hear. There is no way to list the texts on screen or the sounds playing. Status leaves out each weapon's name, ammo, reloading and SP charging. When a balance error opens its drag mini-game, the host says nothing, so scripts cannot tell where the pieces and their places are. Tests therefore reach into game objects to find them. The host should report all of this, so that scripts and tests can check what is shown and heard and can play the mini-game by name.

Today the host writes "Scene" and the control list when the shown scene changes. ListTargets prints every entry in Ui.Targets with its rect, including controls that are not currently there. Status prints each machine's position, HP, BP and whether it is down, and nothing about weapons. The command switch has "gui", "controls", "status" and the placing commands. Nothing reads SpriteText or AudioSource, so a script cannot check a dialog's wording or whether a clip is looping. The balance test works around this by collecting the active dtCreatePolygon objects and turning poly1 and poly2 into screen points with the polygon's camera.

For the mini-game, the scene setup will register "PieceN" and "PlaceN" targets whose rect is empty while the piece is hidden. The host can then detect the game in the same place where it reports scene changes. The check is whether any Piece or Place target has a width greater than 0. On the step where that becomes true, the host prints "Balance error: drag each piece onto its place" and lists only those targets, and it keeps the last result in a field so the listing happens once per appearance. Because hidden pieces report a zero rect, ListTargets as a whole should skip width-0 entries. It also takes an optional name filter so the mini-game listing stays short. This slightly changes "controls" output, since hidden targets disappear, but that matches what the player can actually touch.

For "texts", I have to match what the renderer would draw, not just what exists. A text counts only if its object and every parent are active, it is not IsHidden, its string is not empty, and its alpha is above 0. It must also sit at z below 200. The game hides sprites by pushing them to z 200, past the sprite camera's far plane, and without that check hidden labels would show up as visible. Multi-line texts get trimmed per line, empty lines dropped, and the rest joined with " / " so each text stays on one output line. "sounds" lists each playing clip on an active object, with " loop" and a volume formatted invariantly to two decimals.

For weapons, status should name them the way the game does. It uses kySystemMessage's table, with arm weapons at index 32 plus the weapon type and SP weapons at 24 plus the OTM type. It shows GetMagAmmo and appends " reloading" or " charging". Only the SP weapon can be charging, and that comes from player.IsCharging(). The SP component is a BelvevexWepSPBase that I cast to BelvevexWepBase for ammo and reload, which assumes it derives from that base; worth confirming. The lookup goes through BelvevexGame.GetPlayer(), so status now needs a player to exist wherever it runs.

Beyond the host, the battle scene has to attach the HUD texts to the sprites and panels that show and fade them, and the garage has to do the same. Otherwise "texts" would list labels that the real game keeps hidden, or miss ones it fades in. Ui needs helpers to parent a text to a sprite and add that sprite to panel animations.

Tests should pin down several behaviours. The charging check should find "SP <name> ammo 1 charging" in status. The balance test should read the logged Piece lines after the "Balance error" line, expect as many as there are active polygons, and drag each Piece onto the Place with the same index, then see play resume with BP restored. The retry test should see the retry message as Text4 in "texts" and see it gone after tapping the button.